In the go-to-row box, pressing Return runs the jump even while the Go button is disabled, so an out-of-range row is still passed on. Typing before a table is attached also dereferences a missing table. Return should act like Go, and early typing should be harmless.

Right now the Return handler calls Commit unconditionally. Commit only repeats the parse check from RowInput.ToNullableInt, so an out-of-range number still goes through even though Go is disabled for it. The text-change handler also compares RowInput.Value against _tableControl.RowCount with no null check. The existing comment there says the text must only change after SetTable has supplied a table, but nothing enforces that.

I want Return to respect GoButton.IsEnabled rather than duplicate the range check inside Commit. That way the button state stays the single source of truth. Commit keeps its parse check as a guard, and I'll reword its comment to match. In the text handler I'll skip the range message when _tableControl is null, since without a table there is no range to check. The GoToRowDialog has the same two issues in OnRowNumberKeyDown and its text-change handler, so it needs the matching guards on GoButton and tableControl.

Tests should cover three cases. Return with an over-range value does not move the selection. Return with a valid value still does. Typing before the table is set raises nothing.